Looking up a single user by id through pwfgetuser always fails: it answers NotSupported instead of returning the user. Callers need it to return the stored user by its id and report not-found when no such user exists. Then code that resolves a user can work against this engine.

Right now executePrivate in pwfgetuser only sets AVErrCode to WFData.NotSupported, and the summary comment says so. The other single-record getters (work item, event, process instance, definition, activity) get the same treatment. I'll follow one pattern for all of them. I query wfuser filtered on u.userid = @p0 with AVUserId, selecting WFData.UserColumns so the column list stays in one place alongside the row mapper. If nothing comes back, I set NotFound and return early. Otherwise I build AVUser from the first row with WFData.User and set Ok. The summary comment should become "Reads a user."

The query uses the alias "u", so UserColumns probably expects columns prefixed with it. That needs a check before I rely on it. userid should be unique, so taking rows[0] is fine. A test should cover three things: an existing id gives Ok and the user's fields filled in, a missing id gives NotFound, and the not-found case leaves AVUser unassigned by this code.